In the RIF window text output, every relay contact line shows normally-open or normally-closed according to the type of relay contact 2, not its own. Each contact line should report the configuration of the contact it names, so the printed summary matches the actual setup.

The block builds a summary line per contact. The label takes rifKntNr as the contact number, with a colon, and is padded to constSpalteWert. The value then looks up cRIF.RelaisNoNCl[1] no matter which contact is being written. A value of 0 gives the WndRIF_Öffner text and anything else gives WndRIF_Schließer. So whatever index 1 holds gets repeated on every contact line. The fix is to index the array by the contact being printed, using rifKntNr - 1. The label suggests rifKntNr counts from 1 and the array counts from 0.

I should confirm how rifKntNr is set in the surrounding loop. If it ever starts at 0, or runs past the length of RelaisNoNCl, the new index would go out of range. A test should set up relays with mixed normally-open and normally-closed settings and check that each contact line shows its own type. That includes contact 1, which before this read the second array entry.